The code that builds version-comparison filters for package queries is harder to read and check than it should be. Operator factories are called through late-bound reflection, and each result is cast back with a soft cast that could quietly yield null. Several helpers store a result in a local only to return it on the next line. The per-prefix comparison is named as if it were always a less-than check, though it also serves greater-than queries. The code should be clear and type-checked at compile time, and every query result must stay exactly the same.

The builder turns a requested package version, split into `VersionGroup`s, into a LINQ expression tree over the stored groups. The single-group helpers take operator factory methods and call them with `DynamicInvoke(new object[] { ... }) as Expression`. That has two costs. Each call goes through reflection, so a wrong argument count or type only fails at run time. A failure inside the factory also comes back wrapped in a `TargetInvocationException`. The `as Expression` cast hides a mismatch by passing null on to `Expression.OrElse` or `Expression.AndAlso`, which then fails far from the real cause. Nothing here needs late binding. Every call passes two `Expression` arguments and expects an `Expression` back.

So I want to call the factories directly, as `groupOperatorFactoryMethod(nonDigitCheckCriteria, Expression.Constant(0))`. That only compiles if the parameters are typed as delegates that take two expressions and return an expression or a subtype of one. I need to check how these parameters are declared. If any is a plain `Delegate`, its signature has to become a typed `Func`, and every caller that passes `Expression.GreaterThan`, `Expression.LessThanOrEqual` and the like has to match it. Method groups such as those convert cleanly to a `Func<Expression, Expression, BinaryExpression>`. I prefer this to keeping `DynamicInvoke` with a hard cast. The compiler then enforces the contract, and a factory's own exception reaches the caller unwrapped.

The second issue is naming. In both iterative builders, the expression built for each prefix of the version groups is called `lessThanOrEqualComparison` in one loop and `lessThanComparison` in the other. The same loop runs for greater-than operations too, because `isLessThanOperation` and the supplied operator factories decide the direction. A name that claims less-than misleads anyone reading the greater-than path. It is the comparison of the first i+1 groups, so `prefixComparison` describes it in both places. The comment about only the full-length prefix being allowed to end in equality already uses that word.

The rest is plain tidying. In the top-level builder and the three single-group helpers, the locals `andAlsoExpression`, `lastGroupCheckExpression` and `groupCheckExpression` are returned immediately, so each method can return the built expression directly. I keep the explanatory comments with their ("b", 2) examples, since they describe the logic rather than the variables.

The tree must come out structurally identical. The strict helper still ORs the strict text check with an AND of the inclusive text check and the strict digit check. The or-equal helper still uses the inclusive operator for the digit check. The all-groups helper still ANDs two inclusive checks. The selection between `BuildOrEqualsIterativeComparatorExpression` and `BuildStrictIterativeComparatorExpression` at `i == versionGroups.Count - 1` stays untouched, and so do the `BuildCheckForArrayLength` and `BuildShorterVersionExpression` fallbacks. The only visible difference is in failure paths: an exception thrown inside a factory now propagates without the reflection wrapper.

Tests should pin the comparison behaviour rather than the refactor. For a request like ("b", 2), strict-last-group semantics must accept ("c", 0) and ("b", 3) and reject ("b", 2), and the or-equal variant must accept ("b", 2). I want both less-than and greater-than queries where a shorter prefix ties, so a tie cannot slip past the later groups. I also want a stored version shorter than the requested one, for both operation directions. If the existing suite already covers these, it should pass unchanged. Otherwise I add them before touching the code.